The trade page in the education UI shows an empty list today. Nothing fills it with order cells, so players cannot see or deliver any orders. There is also no way to show the ore exchange's trades there, even though the top bar now offers an "exchange" tab. The page should list one order cell for each order whose ore is unlocked, and list the exchange's trades when the exchange tab is picked. It should stay current whenever order or trade data reloads, so players and the guide steps always see live data.

Today TradeNode only grabs its GList in ConstructFromXML and never adds items, so the trade page stays empty. The new TradeTopBar switches modes by setting tradeNode.tradeType and calling tradeNode.ReloadList(), so TradeNode needs a public mode field and a public reload method. The default mode is "trade", which matches the orders tab being the first one. I give TradeNode a ReloadList that first returns the list's children to the pool. In "exchange" mode it adds a TradeCellNode for each entry of TradeDataHandler.GetTradeDatas(), which already sorts super trades first. In "trade" mode it adds an OrderCellNode for each order whose ore is unlocked, checked with isSystemUnlocked("ore", id). Any other mode leaves the list empty, which is better than guessing.

I rebuild from the pool rather than patching cells one by one. The cell types differ between modes, and OrderCellNode.SetData already redraws a cell from its data, so a full rebuild is simple and cheap. The list has to follow data changes. I therefore call ReloadList once at construction and on both OrderNotification.DataReload and TradeDataHandler.DataReload. I remove those registrations in Dispose so a destroyed node never receives them. The guide probably needs a target cell on the exchange tab. GetTradeCellNode returns the first child as a TradeCellNode, and returns null when the list is empty or when in order mode, because the `as` cast fails there.

A test should check three things. Order mode lists only the orders for unlocked ores. Exchange mode lists the trades in the handler's order. A reload notification rebuilds the list without leaving stale cells behind. Switching modes back and forth should also reuse pooled items correctly.